In the price-table loader, the loop over the document root's child elements keeps each element's name in a local called `text`. That name says nothing about what the value is, which makes the dispatch on element names harder to read and maintain. Give it a descriptive name. Behaviour must not change.

The loop walks `Doc.Root.Elements()` and stores `item.Name.ToString()` in a local named `text`. It then tests that value through a chain of nested negated comparisons against "Name", "LastIndexResetPair", "PreisTable", "Snapshots" and "LastIndexReset". If none of these match, it calls `AddUnknownNodeError(item)`. A reader has to trace back to see that `text` is the element's tag name and not its content. That matters here because one branch's comment talks about ignoring an element's content, so the two are easy to mix up.

I'll rename the local to `elementName` and update every comparison that uses it. I'm keeping the nested if-chain as it is and not switching to a switch statement. That keeps the change purely cosmetic and lets the surrounding branch bodies stay untouched. The comparisons, their order and the unknown-node fallback all stay the same. Nothing outside this method refers to the local, so no other code needs to change. The existing tests for loading price tables should keep passing unchanged. No new test is required, though a check that an unknown element still reports an error would confirm the fallback.